The closure check and ring-building code in the outline-to-shape routine is hard to read. Locals named x3, y3 and x4 hide that they are a coordinate difference and a distance. The shapes are named shape3 through shape6, so a reader cannot tell the left ring, the right ring, the merged result and the open-path outline apart. The coordinate reads also carry casts that do nothing. I want this section to read clearly for whoever maintains it next. The behaviour must not change: the same closure test, the same shapes, names and styling, and the same merge fallback.

Today the code reads the first and last node coordinates of shapeCenter from the Points arrays at indices [1, 1] and [1, 2]. It takes their difference into x3 and y3 and stores the Euclidean length in x4. If x4 is below 2, it treats the source path as closed. In that case it builds one freeform from leftPoints and one from rightPoints, closes each by inserting a node back at its first point, and names them with " 轮廓1 " and " 轮廓2 ". It hides their fill, gives them a thin red line, and combines them. Otherwise it builds a single freeform, shape6, that runs along both sides and closes it.

Nothing here is broken. The issue is readability. The x1..x4 series suggests four parallel values when one is really a distance, and shape3 through shape6 carry no meaning. I will rename x3, y3 and x4 to dx, dy and distance. I will rename shape3 and shape4 to leftRing and rightRing, shapes1 to rings, shape5 to combined, and shape6 to outline. These names match the comments already there about building two separate rings and combining them, and about the closing node. I considered reusing the existing comments as the only documentation and keeping the numbered names. But the comments and the variables would keep describing the same thing in two different vocabularies, so renaming is the better fix.

The (float) casts on the coordinate reads are redundant. Indexing the result of "as float[,]" already yields a float, so I will drop them. The cast on Math.Sqrt must stay, because Sqrt returns a double and distance is declared float. The "as" pattern stays as it is. A Points value that is not a float[,] would still produce a null dereference at exactly the same place, so this cleanup neither adds nor removes that failure.

Things that must stay exactly the same: the comparison is still a strict distance < 2. The Name strings keep their leading and trailing spaces. The lambda over rings still sets Fill.Visible, Line.Visible, the colour and the 0.01 weight. In the closed branch, MergeShapesEx is still tried inside the try block, with MergeShapesByXml as the fallback and the exception still logged. The other version branch still goes straight to the XML merge. When combined is null, leftRing is still added before rightRing, so the order of lsResult does not change.

Because these are C# locals, I need to make sure none of the new names clash with a variable already declared in an enclosing scope of this method. Names like distance, outline, combined or rings could plausibly already be in use earlier in a long routine, and C# rejects shadowing a local declared in an enclosing block. The compiler will catch a clash, but I still need to look at the earlier part of the method. Nothing outside the method refers to these locals, so no other file should need to change.

A test should fix the behaviour rather than the names. For a path whose endpoints are within 2 points, for example (0,0) and (1,1), the result should be one combined shape, or the two named rings if merging yields null. For endpoints 2 or more apart, the result should be a single closed outline with hidden fill and the thin red line. Running the same inputs before and after the rename and comparing node counts, names and result order would confirm it is purely cosmetic.